The Acr request classes in the v17 web service objects cannot be handled by XmlSerializer. Acr, AcrOperations and AcrOperation have only parameterized constructors, so serializing or deserializing requests fails at runtime. They need to work with XML serialization while existing construction keeps working.

Acr, AcrOperations and AcrOperation are decorated with XmlElement attributes on public fields such as m_operations, m_objectId and m_command. That tells me they are meant to go through XmlSerializer. But each one only exposes a constructor that takes objectType, objectId and command. XmlSerializer needs a public parameterless constructor on every type in the graph. Without one it throws when it builds the serializer, probably when a request is first serialized.

The fix is to give each of the three classes an empty public parameterless constructor next to the existing ones. I'm not changing the parameterized constructors. AcrOperations still always builds exactly one operation, which GetQueryString relies on at index zero. A deserialized instance could arrive with a null or empty m_operations array, so GetQueryString probably needs a look for that case. A test should round-trip an Acr built with the three-argument constructor through XmlSerializer and check that the type, id and command survive.